The code that sets IIS anonymous and Windows authentication wraps an already-boolean comparison in a redundant `? true : false` conditional. It should be simplified to assign the comparison result directly, so the code reads clearly and analyzers stop flagging it. Behaviour must not change.

Today the anonymous section's `enabled` is set from `IisAuthenticationMode.Anonymous == mode ? true : false`, and the Windows section's `enabled` is set the same way using `IisAuthenticationMode.Windows`. The equality already yields a bool, so the ternary adds nothing. It is noise, and static analysis probably reports it as a simplifiable conditional. I could reach for a switch on `mode` or a helper, but the comment already explains the pairing. Assigning the comparison directly is the smallest edit that removes the redundancy and keeps the intent readable.

The values written are identical for every mode. Anonymous mode enables only anonymous, Windows mode enables only Windows, and any other mode disables both. Both sections are still saved together afterwards. Nothing else in the file needs touching. A test, if one exists for this path, should check that each mode value yields the expected pair of `enabled` flags. That includes a mode that is neither, which should leave both false.